The analytics page trackers build their registration keys by hand, concatenating the tracker class name with a member name at every call site. That scatters the key format across many files and makes it easy for a tracker and its registration to drift apart. The status-change confirmation tracker should register its screen and its two button events using keys owned by the page tracker itself, and it should compile against the renamed AT Internet provider namespace and the reorganised status-change model namespace.

Right now `Initialize` registers three handlers on `_facade`, a screen for `pageLaunched` and events for `uploadLaterButtonClicked` and `uploadNowButtonClicked`. Each key is spelled out as `nameof(StatusChangeConfirmationPageTracker) + "." + nameof(...)`. That format is repeated in every analytics class, including Onboarding, Login and PromotePartnerApp. I want each page tracker to expose its keys as `PageLaunchedKey`, `UploadLaterButtonClickedKey` and `UploadNowButtonClickedKey`, so the tracker owns the naming and the registrations only refer to it. I prefer this to adding a shared helper that rebuilds the concatenation. A helper would still leave every call site responsible for choosing the right member, and the key format would still be assembled in two places, the tracker and the analytics class.

The keys have to stay exactly what the tracker raises. The tracker side probably still emits "StatusChangeConfirmationPageTracker.pageLaunched" and the other two strings, so I need to check that the constants produce those same values. Otherwise handlers silently stop firing. At the same time I'm updating the usings to `SeldeTo.Analytics.Providers.AtInternet` and to `prinevio.Sources.Model.StatusChange.Data`, dropping `.Impl`. Whether any type this class uses actually moved out of `Impl` still needs a look. A test should raise each of the three tracker events and assert that the matching handler runs, so any mismatch in key values gets caught.